The test suite keeps spelling out the same hand-written loop: issue a command, stop as soon as a condition holds, give up after a set number of tries. The copies drift apart and bury what each test checks. I want one shared way to say "repeat until", used across the test classes, with the same behaviour as today.

In GameOverTests two tests each carry a for loop that calls play.Do("wait 10") up to 100 times while the guy is alive, or while the game state is not DEATH. The same loop shape turns up in TutorialTests, PauseTests, SharkWavesTests and PickupTests. RunTests also has a private Until helper that waits one frame at a time. I'll put one Repeat(commands, times, condition) on Play that checks the condition before each run and returns the condition at the end, so it covers both shapes. Each loop then becomes one call with the condition turned the right way: IsDead(), or currentGameState == DEATH. The duplicated whack and fight strings should probably live on Play as well.

Behaviour must not change. The number of tries, the early exit, and the "wait 400" after the first loop all stay as they are. When the condition already holds at the start, nothing runs. The return value can be ignored here because these callers did not check the outcome before either. The existing tests already cover this, so I'm looking for them to pass exactly as before, not for new ones.